The gallery's MediaSOCreateTool does nothing. Its four Inspector buttons (scan source folder, generate SO files, scan CSV, generate from CSV) only log "This tool can only be used in the Unity Editor!", even inside the Editor. The helpers that should build the media assets return null. I want the tool to actually work in the Editor. Scans should report how many textures or CSV rows there are, how many thumbnails match, and how many assets would be written. Generating should create PhotoSO or YouTubeVideoSO assets under the output folder. Existing assets should be skipped, overwritten or updated in place according to the tool's settings. Player builds should keep the warning.

Right now every public entry point on the tool logs the same warning unconditionally. CreateMediaSO, CreateMediaSOFromCsv and LoadThumbnailSprite all return null. The surrounding pieces already look ready: GetOutputPath, GetRelativePath, GetCsvOutputPath, ParseCsvFile, CsvMediaEntry, the count fields, and the settings (updateExisting, overwriteExisting, useAssetPathAsKey, createAs360Video, generateTargetType, i2CategoryPrefix, defaultThumbnail). What is missing is the AssetDatabase work that ties them together. All of it must sit behind UNITY_EDITOR with an UnityEditor using, and the existing warning and null returns stay as the else branches so player builds are unaffected.

For the texture mode, I find Texture2D GUIDs under sourceFolderPath. A missing folder or an empty result gets a warning. I map each path through GetRelativePath and GetOutputPath so the output mirrors the booth subfolders. The scan only counts. It uses a small predicate: an output path will be written if updateExisting or overwriteExisting is set, or if no asset loads there. The scan and the generate step then agree on what "will create" means.

Building the asset: the media SO fields are probably private serialized fields, so I write them through SerializedObject by property name. This fills mediaID, thumbnail, mediaType and either addressableKey (the asset path or the GUID, depending on useAssetPathAsKey) for photos, or is360Video for videos. Afterwards I call ApplyModifiedPropertiesWithoutUndo. For CSV rows I reuse CreateMediaSO with empty path and GUID, so the target type and media type come out the same way. I then overwrite mediaID with the key and set developRemarks and labelNotes. I set hasTitle to true and titleLocKey.mTerm to the key, prefixed by i2CategoryPrefix and a slash when that is non-empty. The thumbnail is looked up by key in a map built from thumbnailSearchFolder, keyed by file name without extension, and falls back to defaultThumbnail. One consequence is that a CSV-made photo gets an empty addressableKey. That is worth a look later, but the CSV carries no texture to key on anyway.

Saving is where the settings matter. With updateExisting, I copy the new object's serialized data onto the existing asset with EditorUtility.CopySerialized and mark it dirty. The file and GUID survive, so anything referencing the asset keeps working. I chose this over delete-and-recreate for that reason. With only overwriteExisting, I delete the asset and create it again. With neither, I log a skip and count it as not written. Before CreateAsset the target folder may not exist, so I need a recursive helper that walks up with Path.GetDirectoryName and calls CreateFolder, normalising backslashes. Each generate ends with SaveAssets and Refresh and logs "written of total".

Edge cases: a missing CSV file and a CSV with no rows should each warn and return an empty list, so the generate buttons stop early. An unset thumbnail folder just yields an empty map. Non-texture files in the source folder are excluded by the t:Texture2D filter. Short or quoted CSV rows are ParseCsvFile's business, and I leave that untouched.

Tests should cover several things. The scan counts should drop to zero after generating and come back once overwriting is enabled. Generated files should be laid out per booth folder. The photo asset should carry the right script, mediaID, mediaType, addressableKey and thumbnail GUID. Skip, overwrite and update should each behave as described, with update preserving the GUID. CSV output should have the title term, the remarks, the matched or default thumbnail, and warnings for missing inputs.